The input box for float, double and decimal values accepts only the current culture's decimal separator. On a Bulgarian system, typing "2.5" fails and the dialog stays open. Users should be able to type either "." or "," as the decimal point, whatever the culture.

Today the dialog's OK handling converts tb.Text with Convert.ChangeType(tb.Text, this.type). That parses using the current culture. Under bg-BG the separator is a comma, so "2.5" either fails or means something else, and under en-US "2,5" has the same problem. A failed conversion shows an error and keeps the dialog open. I will normalise the text for floating-point and decimal types only: first turn every comma into a dot, then turn every dot into NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. Two chained Replace calls are enough. Integer and other types stay untouched, so their parsing does not change. One side effect is that a group separator typed as "." or "," now becomes a decimal point too. I accept that for this entry.

The test runs under both bg-BG and en-US. For decimal, "2,5" and "2.5" must each give 2.5m. The test restores the thread culture afterwards.